The WebSocket endpoint server keeps a table of connected client sessions. That table is read and changed from several threads at once. Async accept callbacks add sessions. Receive callbacks remove a session when a client sends "Disconnect" or closes its socket. Send and explicit disconnect calls look sessions up from other threads. When connections come and go while messages are being sent, the table can be corrupted, or a lookup can fail between the existence check and the read. Session handling needs to stay consistent and reliable under concurrent connects, disconnects and sends.

Right now `m_Sessions` is a plain dictionary that every path touches without any coordination. The send path does `ContainsKey` and then reads `m_Sessions[epKey]` as two separate steps. The accept callback from `EndAccept` calls `Add`. The receive callback calls `Remove` on a "Disconnect" message and again when the peer closes the connection. The explicit disconnect method checks, reads, removes, and then shuts the socket down. These callbacks run on thread-pool threads, so any of them can overlap with a send or a disconnect issued by application code. A dictionary that is mutated concurrently can end up in a broken internal state. Even without corruption, the check-then-read pattern can throw when another thread removes the key in between. The exception is probably caught by the surrounding try blocks, so it shows up as a failed send or a silently skipped disconnect rather than a crash.

The file already guards `m_ReceiveDataQueue` with `lock` on the collection itself. I'll follow that convention and lock on `m_Sessions` around every access. I'm not switching to a concurrent dictionary. That would change the field's type, and it might affect other code that uses it, which I'd still need to check. The lock also gives me atomic check-and-read and check-read-remove with very little change. In the send path and in the disconnect method I take the session object out inside the lock, then call `Send` or `Shutdown` after releasing it. That way socket I/O never runs while the lock is held, and a slow send can't stall accepts or other receives.

There are some edge cases. The disconnect method checks `ContainsKey(endPoint)` but removes by `endPoint.ToString()`. If `endPoint` is already a string key, the two match. Either way I'll keep both steps inside the same lock. A session can also be removed by the receive path at the same moment the disconnect method runs. With the lock, only one of them finds the key, and the other returns or fails harmlessly on `Remove`. In the receive path the socket is still closed outside the lock.

To test this, I'd run many clients connecting and disconnecting while other threads send to their endpoints. The table should never throw from inside the dictionary, a send to a missing endpoint should return false, and after all disconnects the session table should be empty.